When a catalogue is loaded in English, a PARTED parameter such as "Угол" gets a surrogate whose formula joins its halves by the English name. The halves live in the container under their Russian names, so the formula cannot resolve them and reading the value fails. Surrogates should compute correctly whatever language the catalogue is loaded in.

In both loader paths that turn a parted parameter into a DerivedParameter of type Surrogate, the Algorithm is built from p.Name plus "_LSD" and "_MSD". When the catalogue is loaded in English, Name is something like "Angle", so the formula asks for "Angle_LSD" and "Angle_MSD". The halves are probably keyed by their Russian names, e.g. "Угол_LSD", so the formula does not find them. The fix is to build the formula from p.NameRus in both places, since that name does not depend on the display language. The constructor still gets p.Name, so the surrogate keeps its localized display name. Only the text of the formula changes. I still need to check that NameRus is always filled for parted rows.

The jobs test should add halves "Угол_LSD" (scaled 0.01) and "Угол_MSD", plus a PARTED "Угол". It should load in English, look up dpc["Угол"], check that ReadParams succeeds, and pin a value: at 20.4375 it expects 10.2.